Only Refresh() keeps amended values, by skipping them before it calls Load. Any other path that reloads a row into an object that already exists overwrites unsaved edits with database values. Refreshing or reloading an object should never discard changes the user has made but not yet saved.

Load currently walks every column of the row and calls ValueHolder(column.Key)?.Load(column.Value) without condition. Refresh avoids clobbering edits only because it filters the row first, dropping keys whose holder reports IsAmended() before handing the dictionary to Load. That protection lives in one caller, so other callers of Load on a live object probably lose amendments. The rule belongs in Load itself. When a holder is amended, Load should skip it. Every caller then gets the same behaviour, and Refresh can pass the full row. Its doc comment then needs to drop the "not amended here" wording, since the filtering is no longer its job.

Edge cases: columns with no holder stay skipped, because the pattern match fails on null. For a new object nothing should be amended yet, so the first load is probably unaffected. isNew is still cleared either way. A test should amend one value, reload the object from a row with different data, and check that the amended value stays while the unamended values take the database data.